When two tile colours are configured with the same probability, building the sorted element-probability table in ConditionConfig crashes with an exception. Colours that share a probability value should each appear in the sorted table with their own value, so equal weights can be configured without errors.

Right now I sort the probability values, then for each value look up the matching colour in _elementProbablityDic with SingleOrDefault and add it to sortedElementProbablityDic. When two colours share a value, SingleOrDefault throws because more than one entry matches. Even a lookup that simply returned the first match would keep returning the same colour for every tied value, and the second Add would hit a duplicate key. The real problem is that the lookup ignores what has already been placed.

I'll switch to FirstOrDefault and skip any key already in sortedElementProbablityDic. Each occurrence of a tied value in the sorted list then claims the next unused colour. Ties are ordered by dictionary enumeration, which should be fine since they have equal weight. The lookup is quadratic, but the enum is probably small. A test should give two colours the same probability and check that both keys end up in the sorted dictionary with the right values, and that its count matches the source dictionary.